In the options (期权) edition of the platform product, no quotes come from the brokerage counter's own quote front after a successful trade login. The trade window already connects to that quote front when it logs in, but logging in through this data-layer path only sets up trading. Options users need quotes from the same counter they trade on, connected with the same credentials and safe-mode settings that the trade window uses. Other product editions should behave as they do today.

Today the login routine calls ReqLogin on the trade caller. When ErrorNo is 0, it reports TradeLoginSuccess through APMTradeLogin and uploads activity progress. Otherwise it reports the failure. Nothing starts a quote connection, so the options product has no quote source tied to the counter. The trade window's LoginTrader.InitQuotor already builds a quote configuration. I want the same behaviour here, right after a successful login and before the success is reported.

I'll add a small private static helper that returns early unless ApiController.Instance.ProductType is 期权. The early return keeps every other edition unchanged. The helper builds a QuoteAdapterCfg from the counter's address info: QuoteIP and IsFens. It takes BrokerAccount, AuthFile (as Auth) and Password from the trade adapter config. When counter.Extension is non-null and IsQuoteNeedSafeMode is true, it also copies SafeMode, and copies the extension's Password into CommuPassword. The null check on Extension is needed because counters may lack one. It then calls QuoteManager.Instance.Load with the counter type. I'm copying the trade window's mapping rather than calling into it, because that code belongs to the window and this is the data layer. Someone should still check that the two stay in step.

On a failed login, quotes must not load. It also needs a look whether Load copes with being called again on re-login, and what happens when QuoteIP is empty. Tests should check three things. Load is called only for the options product and only on success. Safe-mode fields are set only when the extension asks for them. A null Extension does not throw.